Filtering the message list can crash. When the filter publishes results whose values are null, or when the constraint is null, PublishResults dereferences null. After a full reload of the data, a stale pre-filter snapshot can also resurface. Filtering should fall back to the unfiltered messages and not crash, and reloading should discard any old filter state.

Right now PublishResults always wraps results.Values in a using block and converts it with ToArray and ToNetObject. It also calls constraint.Dispose() unconditionally. A filter pass that yields no values, such as an empty or cleared constraint, or a null constraint itself, therefore throws. I'll handle a null results.Values by restoring _adapter._originalData, or keeping _items if there is no snapshot. Otherwise I'll keep the existing unwrap path untouched, since the comment notes that ToNetObject disposes each holder and the values cannot be read twice. Disposing the constraint becomes null-conditional.

Restoring from _originalData raises a second issue. AddAll replaces _items wholesale, so any snapshot taken before that reload is stale. Clearing a filter afterwards would bring back old messages. AddAll therefore resets _originalData to null. I still need to check where PerformFiltering assigns _originalData, so that it re-captures the snapshot after the reset.

Tests should cover several cases:
- Publishing with null values and a null constraint does not throw.
- Clearing a filter restores the full list.
- Calling AddAll mid-filter and then clearing the filter yields only the new data.